The greyscale filter builds two temporary images for every frame it processes and never releases them. Under continuous use this holds onto GDI and native bitmap memory until the garbage collector gets around to it. That can exhaust resources or make memory climb. Each frame's intermediates should be freed promptly.

Right now the filter does everything in one nested call. ConvertBgrbyteArrayToImageUnsafe builds an image from filterImage.ImageData. ConvertImageFromBgrToGreyScale turns that into a grey image. The grey image is cast to Bitmap and handed to ConvertBitmapToBgrByteArray to fill ResultImage.ImageData. Neither intermediate image is held in a variable, so neither is ever disposed. These are probably System.Drawing images wrapping native handles, so per-frame processing leaks until finalizers run.

I'll pull each intermediate into its own stacked using block and keep the byte-array conversion inside the inner scope. That way both images are disposed after the copy into ResultImage.ImageData, even if it throws. I'm not disposing inside the helper methods, because callers elsewhere may still use their inputs; that needs a look before any change there. The `as Bitmap` cast stays, so a null result still reaches ConvertBitmapToBgrByteArray unchanged. A test should confirm ResultImage's bytes match the previous output and that repeated calls don't grow the GDI handle count.